Some local variable names in the code are misleading or unclear. In the translation loader, `assembly` actually holds a directory path. In the upload code, the read counter is named `lidas`. Readers have to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

In `init`, the local `assembly` is set to `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. That makes it the folder containing the executing assembly, not an assembly. It is then joined with "\\translation.xml" for `doc.Load` and written into the debug log line. Next to the `Assembly` type, that name suggests the wrong thing. I'll rename it to `assemblyFolder` and update both uses. The path concatenation, the log text and the XPath query on the upper-cased Language setting stay as they are.

In the form-data upload code, `lidas` holds the count returned by `fileInput.Read`. That count drives the loop condition and the length passed to `formDataStream.Write`. `bytesRead` says that directly. Renaming is purely local, so the only risk is missing a use. The compiler will catch that, because the old names disappear. No new test is needed. The existing behaviour of translation loading and file upload should simply still pass.